On a fresh install the first daily reward is claimable at once, though the first-launch delay is meant to hold it back for about a minute, as it does after a restart within that minute. Once the first step does unlock, its reward value should also be correct.

On first launch the else branch stores a next-reward time of now minus timeBetweenSteps plus timeDelayWhenFirstLaunch. That puts the step a whole delay past due, not a delay away. Its own comment says the next step comes in 60 seconds, so the sign is the cause: the sum has to become a difference. The branch also only calls SetNextRewardTime and Save and never picks a state. So the manager does not enter Waiting the way it does when it reloads within that minute. I will end the branch with ChangeState(State.Waiting).

I also want currentStepValue to track the index whenever the state changes, so ChangeState refreshes it from GetStepValues. At index -1, before the first step, there is no value, so the refresh is skipped there. Tests and scenarios that relied on the first reward being open at once now need to set the stored time to now minus timeBetweenSteps first. A test should pin Waiting right after initialization, with the next step 59 to 60 seconds away. After moving the time back, it should find Available, index 0, and a step value of 250 currency.